The JSON-wrapper model types compare their serialized text while ignoring case, yet hash it case-sensitively. Values differing only by letter case, passwords included, count as equal, and equal objects can hash differently. Equality should be exact and consistent with hashing.

Right now, Equals on these wrapper types compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case therefore compare equal but can hash into different buckets, which breaks the Equals/GetHashCode contract for dictionaries and sets. It also means string values such as credential passwords that differ only in case are treated as the same. The comments even record the mismatch as expected behavior.

I could make the hash case-insensitive instead, but equality that ignores case in data values is the wrong meaning. So I will switch Equals to StringComparison.Ordinal. That makes it agree with the existing hash. Formatting and key-order sensitivity stay as they are.

The same pattern appears in many model files, so each one needs the same edit. The comments that describe case-insensitivity or the hash mismatch should be reworded or dropped.

Tests should cover three things:
- JSON that differs only in case is unequal.
- Identical text is equal.
- Equal instances produce equal hash codes.